The step-ordering code, which builds a dependency graph over works from causal links, reads every field through short opaque accessors such as cjt, cjs, ckp, ckq, ckr, cko, ckn and ckc. These names say nothing about what they hold, so it is hard to check the logic. Readers cannot see which key is a work's name and which is its UID, or which endpoint is source and which is target. The model types now have descriptive property names, and this code should use them. The ordering, the edges and the per-step totals it computes must not change.

This routine first builds an ordinal dictionary that maps each work's two keys to its index. Where a key repeats, the first work that holds it keeps it. It then walks every causal link and skips any link whose op is CausalOp.ExplicitReset. For each pair of source and target endpoints it ignores those whose role is EndpointRole.ExitRole. It resolves each endpoint's reference through CoreEngine.duj and turns resolved pairs into edges, and the comment says self-loops and half-resolved links add no edge. Later, when it folds totals along predecessor chains, it sets a flag from whether the current work has a non-null field stored in ckc. All of this works, but only through accessor names like cjt, cjs, ckp, ckq, ckr, cko, ckn and ckc, which give no hint of their meaning.

The model types now expose readable properties, and related code in other parts of CoreEngine is moving to them as well: Name and Works on flows and systems, and Kind and QualifiedName on elements. So I map each old accessor to its new name. On WorkDecl, cjt becomes Name, cjs becomes Uid and ckc becomes SkipWhenExpr. On CausalLink, ckp becomes Op, ckq becomes Source and ckr becomes Target. On EndpointItem, cko becomes Role and ckn becomes Ref. I keep the logic exactly as it is. The order of insertion into indexByKey matters only across works: under first-wins dedup, the earlier work keeps a repeated key, whether that key is its Name or its Uid. Swapping Name and Uid within a work would not change which step wins a collision between one work's name and another work's UID. The same care applies to Source and Target: edge direction depends on them, and a swap would turn the whole ordering upside down.

I only rename and do nothing more. I am tempted to clean up the awkward `.Equals(..., LanguagePrimitives.GenericEqualityComparer)` calls or to rename duj, but that is a separate job and could subtly change how equality behaves. Helper names like duj are still unclear and stay as they are for now.

Any other code that still reads the old accessors on these types needs a look, because the renamed properties will probably break them at compile time. A test should pin down that the ordering output is unchanged in a few cases. These include a work whose name equals another work's UID, so that first-wins still holds, links marked ExplicitReset, endpoints with the exit role, a self-referencing link, and a work with a skip expression, where the flag must still be set.